When a session on a server fails partway, for example because the part file for an upload cannot be written into the configured folder, the server writes the exception to the log and shows "An exception received. Check logs for details". But the client connection stays open and the session is still counted as active. The client hangs waiting for a reply that never comes, and the active-session label overstates the load. A failed session should close its client and stop being counted, just as a session that finishes normally does. This behaviour should be covered by a test.

In `listener.tcp`, the per-session catch block does two things today. It sets label 3 to the generic exception text, and it appends the exception's `ToString` to the log. It does not touch the client or the session count. So after any failure the socket remains open and `sessionCounter` never sees a matching decrement. The client keeps reading forever, and label 1 keeps reporting a session that is gone.

The fix belongs in that catch block. It calls `sessionCounter` with `sshnIdInc: false` and the same `iter`, and it calls `client.Close()` before the UI update. I considered moving cleanup into a `finally` instead. That risks a double decrement if the normal path already counts the session down, so I still need to check how the success path handles it. Keeping the cleanup in the catch block leaves that path as it is. Closing before updating the label means that when the client observes the close, the label may not reflect the failure yet. So the test should wait on the label rather than assume that it does.

To test this, I need a listener pointed at a folder that cannot be written. I'll give the test's `start` helper an optional `path` that defaults to the shared `folder`. A subfolder named "missing" under it is one that nothing creates. I also need a client I can read from, not just one I write to and close. So I'll split the connect-with-retry loop out of `send` into `connect`, and `send` will use it. The test then writes 100 bytes and expects `Read` to return 0, with a receive timeout so a regression fails instead of hanging. It checks that label 3 of server 4 shows the exception text, and it waits for label 1's last value to be "0 active session(s)".